On the tagging screen, applying a filter or asking for a refresh does nothing to the reports table. The selected reports set keeps showing its old rows until the user reselects it. Applying a filter or refreshing should reload the selected set's rows. While a saved state is loading, its piecemeal filter changes should not each cause a reload. Only the filter that finishes the load should.

TaggingViewModel already listens to the state provider for the signed-in user to load the reports sets, and it pushes HasReports back. Nothing reacts to CompositeFilter being published or to RefreshReports being sent, so the selected set's DataProvider never reloads. I'll subscribe to both streams without their current value, so construction doesn't trigger a load. I'll merge them, since a filter change and an explicit refresh mean the same thing here, and call RefreshReportData on the selected set's provider with the current composite filter. If there is no selected set or no filter, there is nothing to do.

A saved state probably publishes partial filter changes as it loads. I'll drop any signal while AppStateLoadInProgress is true and rely on the load publishing its final filter afterwards. Whether that final publish happens after the flag clears still needs checking. I'll use SafeSubscribeAsync so a failed reload doesn't kill the subscription. Tests should pin three things: publishing a filter reloads the table, sending a refresh reloads it, and nothing reloads mid state-load. The sign-in test server therefore has to return given records and share the program's styles.